When a matched device has no DevicePropKeyDeviceInLocalMachineContainer property, the connection-type lookup throws. That discards every device in the camera category and logs a failure. Such a device should instead be classified like any device outside the local machine container, so collection continues.

Right now the method returns UnknownDevice when no device matches. Otherwise it reads AvailableProperties["DevicePropKeyDeviceInLocalMachineContainer"] through the indexer with no ContainsKey check, and the existing comment admits this. Only the id and configuration keys are guarded. A matched device without that property raises a key-not-found exception. In the peripheral tests, this is what makes the whole camera category come back empty with a CameraRetriever log entry. I'd rather treat a missing value as false. GetValueOrDefault returns null, and Convert.ToBoolean(null) gives false, so the device goes down the outside-the-container branch. There it is virtual only if its configuration id contains "NO_DRV_LOCAL", and external otherwise. That is a smaller change than adding a separate ContainsKey branch, and it keeps one path. I'll also update the comment.

The test that relied on the camera throwing has to change. It should now break the mouse category instead, with a mouse entry lacking an instance id, and assert the MouseRetriever log message. It should also pin down that the camera without the property is collected as ExternalDevice, next to the internal machine camera.